The test helper that drives the read/write dialog presses its button programmatically. If the button were hidden under another control, a real user could not click it, yet the test would still pass. The test should fail when the button is not actually reachable on screen.

Today, LeggiScrivi opens Living_read_write. It checks the tree nodes: node 1, or every node except 17 when tutto is set. Then it calls PerformClick on button1. PerformClick fires the click whatever the layout is, so a button overlapped by the tree or by some other control still "works" in the test. I want to assert what a user would hit when clicking the middle of the button. The sibling test class is getting a static ControlloAlCentro helper in Centrale5Tests. It maps the button's centre to screen coordinates and descends through GetChildAtPoint from the form to the topmost control at that point.

I reuse that helper rather than copying it here, which keeps one definition of "seen on screen". The assertion is Assert.Same against button1, placed after the tree is set up and before the click, so it reflects the dialog's final layout. The assertion goes in both versions of LeggiScrivi. I also update the summary to say the button is seen on screen and not covered.